The extern factory that creates the AcceleratorKeyActivated event source in the ABI.Windows.UI.Core class has no implementation to bind to. This breaks creating the source when someone subscribes to the event. It should construct the generic EventHandlerEventSource from WinRT.Interop. The sibling event-source factories for other types have the same gap.

Right now CreateAcceleratorKeyEventSource is declared as a static extern method returning object. It carries only a return-position UnsafeAccessorType attribute, which names the ABI EventHandlerEventSource'2 over CoreDispatcher and AcceleratorKeyEventArgs in WinRT.Interop. Nothing says how the runtime should bind it. UnsafeAccessorType only describes the type, so the extern has no body to resolve, and first use of the event probably fails at runtime. The fix is to add UnsafeAccessor with UnsafeAccessorKind.Constructor. The runtime then treats the method as a call to that type's constructor taking (WindowsRuntimeObjectReference, int). An UnsafeAccessor fits the UnsafeAccessorType attribute this code already uses, and it is probably preferred over reflection because it works when trimmed.

The same missing attribute exists on GetAcceleratorKeyEventSource in CoreAcceleratorKeys. It also exists on the accessors in AccessibilitySettings, ScreenReaderService, CompositorController, SystemNavigationManager and SystemNavigationManagerPreview, so all of them need the fix. The target type's constructor signature still needs a check, to be sure it really is (WindowsRuntimeObjectReference, int). A test should subscribe to and unsubscribe from AcceleratorKeyActivated and check that an event source instance is created without a missing-method failure.